The comments in the payroll income-tax activity steps no longer match the code beside them, and that misleads anyone reading or reviewing the tax logic. One comment says the step runs only for the WithoutVacationCumul regularisation type, but the guard checks Monthly. Another step's comment says OnEntryDate while its guard checks Annual. Several comments describe the doubled slip count as applying to "hourly" employees, but the code tests the FORTNIGHT payment type. The home-loan comment names SumToNetPayable where the branch is about the economic home-loan type. The comments should describe what the code actually does.

This step returns false unless `RegularizationTypeId` equals `RegularizationTypeEnum.Monthly`, and a simulation always runs it. The comment above that guard still names WithoutVacationCumul. The item count of 12 is doubled when `PaymentTypeId == PaymentTypeEnum.FORTNIGHT`, and the `bNumber` formula `(bNumber - 1) * 2 + Order` is applied under the same check. Both comments call these employees "hourly". In the home-loan block, `compareValue` is principal plus benefit when `EmpHomeLoan.TypeId == HomeLoanEnum.Economic`, and benefit alone otherwise. The comment attributes that choice to SumToNetPayable, which is not the condition being tested. The comments probably date from older enum names and were never updated after a rename, so the fix is to make the prose match the identifiers in the conditions.

I'm only changing comments, not behaviour. I considered whether the code might be the wrong side instead, for example whether hourly staff really should get 24 slips. The conditions themselves are unambiguous, though, and the worked example (4-1)*2+2 = 8 fits the fortnightly formula. So I will reword the text to say Monthly, fortnightly, and economic home loan, and I will keep the existing examples and numbers unchanged.

The sibling activity that checks `RegularizationTypeEnum.Annual` has the same problems and needs the same edits. Its guard comment should say Annual instead of OnEntryDate. Its halved monthly ceiling and its x12/x24 annualisation comments should say fortnightly. Its home-loan comment is identical and needs the same fix. Other activities probably repeat these wordings and still need a look. Nothing executable changes, so no new test is required. Existing tests of the Monthly/Annual guards and the FORTNIGHT doubling should pass untouched, and a build check is enough.